The doc comment on GetSymbol says it returns the current candle for the given period. That is wrong and misleads callers. The method returns the series object for that period and creates it if there is none. The comment should say this. The local variable names should also match the project's prefix naming style, so the method reads clearly.

GetSymbol walks m_arSymbols looking for a CSymbol whose sPeriod equals the requested period. If it finds none, it constructs a new CSymbol with this and the period, appends it to the list, and returns it. The summary says it returns the current candle for the period. That is misleading in two ways. A CSymbol is the candle series for a period, not a single candle. The comment also hides that calling the method can grow m_arSymbols, which is a side effect callers should know about. I'm rewriting the summary to say both things.

While I'm here, I'm renaming the locals symbol and symb to oSymbol and oCandidate. This follows the Hungarian-style prefixes the file already uses, such as m_ar and s. It also removes the near-identical pair of names in the loop. The behaviour stays exactly the same: the first match wins, a new object is created only when no match exists, and no other code needs to change. This is a comment and naming cleanup, so no new test is needed beyond the existing ones still passing.